When a customer's invoice maximum is enabled for invoice payment but the amount field holds text that is not a number, the form saves anyway and quietly treats the limit as zero. The user should be told the value is invalid, and the save should stop so they can fix it.

Right now the save path parses txtInvoiceMax.Text with Convert.ToDouble inside a try block. Any failure is caught and fInvoiceMax is set to 0, and the method goes on to set the affiliation date and the other fields. A typo in the maximum therefore saves a zero limit with no warning. That matters most when chbPaymentOfInvoice and chbInvoiceMax are both checked, because only then does the limit do anything.

My plan is to keep the fallback to 0 in the catch, then add a check: if both boxes are checked, show an error with MessageBox and return false before anything is written to SelectedObj. For the text I'll use the localized Info message 21 with chbInvoiceMax.Text filled in, under Title 3, which probably fits other validation errors in this form; that still needs a look. When either box is unchecked, a bad or empty value should still save silently as 0, so unused fields never block the user.

A test should cover three cases. Both boxes checked with non-numeric text gives false and leaves the object unchanged. Either box unchecked with non-numeric text still saves. Both boxes checked with a valid number saves normally.